Every UI test class sets up a guest player the same way: it logs in as a tourist, moves past the new-player guide, adjusts the saved role, and waits for the lobby. Each class copies this sequence. I want one shared way to get that guest, so the sequence lives in one place and a change to it happens once.

In RaceTests, Lobby calls GameFixture.Start and clicks TouristBtn. It then sets step 23 on CurRole, plus doggrade, rzcfgid 1007, charmvalue 1000 and diamondnum 45, and runs "wait 9". The same preamble appears in ManagerTests, LobbyTests, HomeTests, PlayDogTests, AlbumTests and GuideTests, each with small differences. The role must be changed after the tourist login loads it and before the lobby starts, which is why every copy puts its tweaks between "wait 1" and "wait 9".

I'll add GameFixture.Guest, which takes a callback that runs at exactly that point and returns DataManager.instance. It sets step 23 before the callback runs. Because of that ordering, GuideTests can still override step. Callers that open a window next, like the album and homeland tests, continue with their own Run clicks after Guest returns.

Race's Lobby then just passes its four field assignments to Guest. The existing race tests are the check that the lobby state they start from is unchanged.